The PBComponent constructors that build a managed component from a native tagPB_COMPONENT pointer or copy another PBComponent read the component name by casting the start of the native struct straight to a character pointer. This only works while the name happens to sit at the very front of the struct as an inline character buffer. Components built this way need to get their name from the struct's name field itself. That way the names they receive stay correct if the native layout is not exactly what the cast assumes.

Today all four PBComponent constructors that take native data call init with new string((char*)pcp) or new string((char*)pcp.m_pbComponent) for the name. That reinterprets the base address of tagPB_COMPONENT or CPBComponent as a wide string. The message key, by contrast, already goes through the named pwszMessageKey field. So the name path leans on an assumption about layout that the message key path here does not make. If pwszName is not the first member, or is a pointer and not an inline buffer, the cast reads the wrong bytes. It produces a garbage or truncated name, or walks off into unrelated memory until it finds a zero.

The fix is to read pcp->pwszName and cp->pwszName directly, which mirrors how pwszMessageKey is handled. I could keep the cast and just check the layout, but that leaves the code brittle and unclear. Naming the field lets the struct definition decide. The related context constructors in PBContext use the same cast on CPBContext, and another PBComponent variant uses a hardcoded +128 byte offset for the message key, so those should move to the named fields in the same way.

A test should build a native component with a known name and message key and check that both constructor forms, and the copy constructors, give back exactly those strings. The enabled flag, ulExclude and the chosen PBOption should also still be passed through. Names that fill their buffer are worth checking as well, if the struct allows it.